Converting a Visual Basic Sub into a Function produces wrong text. The "As Type" clause does not land cleanly right after the closing parenthesis, and later edits in the same conversion can drift off their targets. The result should read "Function Name(...) As Type", with everything after the parameter list, such as a Handles clause, left intact.

For a Basic Sub there is no As clause, so the plug-in builds a zero-width range at `method.ParamCloseRange.End` with the offset pushed one column further. It then inserts `STR_As`, which is "As " with no leading space. That only works if a single space already follows the parenthesis. When the line ends at the parenthesis, or a Handles or Implements clause follows, the text probably comes out glued or misplaced. I will drop the +1 and put the space into the constant itself (" As "), so the insertion point is exactly the parenthesis end. Every other use of `STR_As` still needs a look, to make sure none of them relied on the old form.

The second problem is that `TextExpansions.Insert` is called with formatting on. Re-indenting the line moves text, but `ApplyChanges` computed all its ranges before the first edit, so the later edits hit stale offsets. I will turn formatting off rather than recompute ranges after each edit. Tests should convert a Sub with an empty line ending, one with a Handles clause, and one that is indented. Each should check that the exact text is ") As Type" and that nothing else on the line moved.